The DTM library's device methods no longer build against the current runtime. They still refer to old names for the instance data status values and the DTM user roles, and to a `String` alias for the runtime's variable string type. We need these methods to compile again and to behave as they did. Values the methods set themselves must still show as user-modified, values the methods reset must go back to default data, and the HART retry count must stay hidden from everyone except the higher service level.

Several methods in this file set an instance status or check the user role, and they use names the runtime no longer has. When AbPumpSwitchingForce is written to 1 or 0, its Status is set to InstanceDataStatusTypes.Changed. When AbRelaisOperationMode reads "0", it is rewritten to "255" and gets the same status. HartRetryCountVisible tests DtmUsers.Experte. The RSV reset loop clears Modified and sets the status to Uninitialized. The other library files now use a different vocabulary: validModified, defaultData, allDataLoaded and invalidModified for the status, and ServiceEbene1 and ServiceEbene2 for the roles. So the runtime enums have been renamed, and this file has to follow.

I am mapping by meaning, not by spelling. A value that a method edits offline is valid and changed, so Changed becomes validModified. The other file uses validModified in the same sense, in its firmware import check. A reset variable with Modified cleared is back at its default, so Uninitialized becomes defaultData. That matches how the import code skips variables whose status is defaultData. allDataLoaded would be wrong in both places, because it marks device-read values.

For the role check I choose ServiceEbene2 over ServiceEbene1. The PlicsRadioRT override of HartRetryCountVisible is being moved to ServiceEbene2. The base implementation should grant the same role, or the two would disagree about who sees the retry count. ServiceEbene1 is only where the other file maps its old DtmUserService role.

I am dropping the `String` alias for the Variables string type. It either no longer resolves or is no longer needed. I still need to check each remaining use of `String` in this file, because without the alias the using directive for the Variables namespace still brings in the runtime type under that name. The other library files need the same renaming wherever old names remain.

Tests should cover these points:
- HartRetryCountVisible returns true for ServiceEbene2 and false for other roles.
- Setting the switching force leaves the status at validModified.
- The relay mode is rewritten from "0" to "255" and marked validModified, and is left alone when it is any other value.
- After the RSV reset, each variable has Modified 0 and status defaultData.